The Calculate test for the room book currently proves nothing. It drives the dialog, presses Compute and OK, and prints a long diagnostic report to the console. It never checks the command's result or any computed surface. Temporary debug prints are also scattered through the room-element detection, wall and profile code. I want the test to check what a user would see for the Office. It is 20 × 15 ft and 10 ft high, so its perimeter should be 70, floor and ceiling 300 each, and walls 700. I also want the debug noise gone, so that a regression in room surfaces fails the build.

Right now CalculateComputesTheRoomsSurfaces starts the common app, opens the document and answers the style dialog. It ticks every "Calculate …" range except furniture and sets "Output type" to CSV. It then dumps every grid row into a report string. After Compute it adds a line per room: wall, floor and ceiling values, TotalLength, surface counts, and cache element counts with the closed-shell volume. The report is printed along with the command's Result and message. None of this is asserted. The command could fail or return wrong areas and the test would still pass.

The dump was there for tracking down why surfaces came out wrong. The same hunt left "DBG" Console.WriteLine calls in other places. RrxAlgorithmDetectRoomElements prints skipped hosts and per-room counts. The wall surface code prints room-body status and touch counts. The profile code prints a message on every early return in its plane checks. Each of those returns becomes a plain return again, and the skip in detection goes back to a bare continue. One cause seems to be the floor and ceiling area call. It passed only kIgnoreVertical to getElementSurfaceArea, with no reference geometry. With only that bit, the body's own horizontal faces are probably not picked out as a floor should be. Adding kGetDownFaces, kIgnoreInsideFaces and kGetFaceMaterial asks for the downward-facing outer faces. I also note in a comment that the body alone is valid geometry there. Whether this is the only cause still needs a look at the other changed files.

For the test I want to keep the real user path: the dialog, Compute, OK, and the command run through RrxCalculationStyleCmd.Execute. I don't want to call the calculation manager directly. The host really runs the framework module's OnStartup first, and the test should do the same. Inside the dialog callback, after Compute, I pull the Office out of EditedRoomQuantityCalculationStyle.RoomQuantityDataArray. I match on Room.Id.IntegerValue == 200, not on the name, because the id is fixed in the test model and the name could be localised or edited. Outside the callback I assert the command returned Succeeded and that the Office was found. Then I check the values: TotalLength of 70 and floor of 300, because 20 × 15 = 300. Ceiling is also 300, and wall is 700, because the 70 ft perimeter times the 10 ft height gives 700.

There are some edge cases. If the dialog callback never runs, or the room is missing from the array, office stays null. Assert.NotNull then fails with a clear message, not a NullReferenceException. I compare with six decimal places of precision, not exact equality. The areas come from booleans on solids and face sums, so tiny floating error is expected, while a wrong face set or a missed wall shows up as a real gap. Furniture stays unticked, as before, so furniture geometry doesn't add surfaces. The CSV output choice stays so that OK finishes without extra prompts. The grid lookup can be inlined now that the grid is only used once.

The report variable and all the per-room diagnostic concatenation go away. That includes the getRoomCacheData probe, which only existed for printing. I add a short comment above the test. It says what the user does in the dialog and that the Office is 20 × 15 ft and 10 ft high, so the expected numbers can be checked at a glance.

What the test pins down is the user-visible outcome for one well-known room. That covers perimeter, floor, ceiling and walls together, so a fault in room detection, wall touching or the floor/ceiling face selection breaks at least one assertion. It also checks that the command itself succeeds end to end.